BaseObject keeps its own copy of the pick-box layer and enabled flag alongside the BoxCollider that picking actually uses. The copy can drift from the collider and is redundant. The goal is one source of truth for whether a role can be picked and on which layer.

Right now BaseObject has two private fields, boundLayer_ and boundEnabled_ (defaulting to true). ChangeRoleBoundLayer and EnableRoleBound write these fields and then, when root_ exists, also apply the value to the BoxCollider on root_. The public getters BoundLayer and BoundEnabled read from the cached fields. So when root_ is missing, or something else changes the collider directly, the getters report a state the collider doesn't have. I want to drop the cached fields and both getters, and have the two methods only act on the collider.

I'm choosing removal over keeping the fields in sync because the values cannot be trusted as-is, and picking already depends on the collider. Whatever read BoundLayer or BoundEnabled probably lives in other files, so I need to find those callers and switch them to the collider's state or to whatever they really need. I also need to check overrides of these virtual methods in subclasses. Once the cache is gone, a call made before root_ exists is simply not remembered, so load-time callers need a look. A test should confirm that the collider's layer and enabled state match the last call once root_ is present.